When an external node's location inside a definition changes, the placed instances of that definition still hold facility nodes at their old positions. Replacing or rebinding those facility nodes then starts from a stale place. Instances should follow the node's location as the definition reports it.

The definition already answers where an external node sits through GetNodeTime. A node owned here gives its own location. Otherwise the answer comes from this definition's stored override at SortOrder, then the parent facility's answer, then the node's own location. Nothing pushes that answer out to the instances already placed from this definition, so the facility nodes they keep for the node can differ from it. The rebinding step (BindLinkInstances) then starts from the wrong position. I'll add a method that takes the external node and computes its location once with GetNodeTime. It then walks GetInstances() and calls MoveNodeInstance on each instance, through IExportContext2, with that location.

I route through GetNodeTime rather than reading the node's own location directly, because an override or the parent facility's answer has to win. Otherwise the instances would drift from what the definition shows. Callers still need to invoke this before the rebinding. I haven't confirmed what MoveNodeInstance does when an instance has no facility node for that external node, or while it is being placed (IsBeingPlaced). That needs a look. A test should set an override for the node, call the method, and check that every instance's facility node lands at the overridden location, not the node's own.